The graph's frame rectangle is positioned by reaching back into GraphCanvas.Children through the last index right after adding it. This is fragile and hard to read. The frame should be set up cleanly, with no change to how the plot looks.

At the moment the frame rectangle is created inline inside the Children.Add call. Canvas.SetLeft and Canvas.SetTop then get their target through GraphCanvas.Children[GraphCanvas.Children.Count - 1]. That works only if nothing else lands in the collection between the add and the lookup. It also hides what is being positioned, and it repeats an index expression that anyone touching the drawing code could easily break.

I'll keep the rectangle in a local, frame, and set its Left and Top from plot.Left and plot.Top. Only after that do I add it to GraphCanvas.Children. Attached properties can be set on an element before it joins the canvas, so the layout should come out the same. The frame also stays the first element added in this part, ahead of the grid and labels, so the z-order holds. Probably no test covers this rendering. A quick visual check that the border still lines up with the plot area should be enough.